The licensing tests do not cover two behaviours that users meet directly. The first: when no licence server can be reached, a station licence request through clsLicenseProvider must be refused, the user must see exactly one message saying so, and the licence must still release cleanly afterwards. The second: when help is opened for an assembly, the help file must come from the folder named for the current culture's short name if that file exists, and from beside the assembly otherwise. Both need regression tests so that a later change cannot quietly break either one.

Today the licence provider tests only ask whether license IDs are available through the SAL and AC paths, for example ID 209. Nothing drives RequestStationLicenseKC on a machine with no licence server. Nothing checks the message the user sees, or that ReleaseStationLicenseKC can be called afterwards without trouble. The help lookup in modHelp has no tests in this class at all. Its choice between a culture subfolder and the assembly folder is exactly the kind of path logic that breaks silently.

Both behaviours end in a modal message box, so I use the ModalBoxes helper that the KBAdmin tests already use. It answers each box with the DialogResult its function returns and records the text in Seen. For the licence test I answer OK and expect one text: "Licence 525 refused: no licence server is available." Then I release outside the Using block, so any box that the release raises does not land in the assertion. The checks stay on observable behaviour, meaning the return value and what the user is told.

For help, no help viewer is available in the test run. So I rely on the "cannot find" question, which names the path it tried, and answer No so nothing else opens. I set the culture to sr-Latn-RS because its parent folder, sr-Latn, differs from the full name. That pins down that the lookup uses the short name and not the full culture name. I write an empty Galtarix.Licensing.chm into that folder, call ShowHelp, delete the file, and call it again. The first call should name the culture path and the second the path beside the assembly. I clear modHelp.HelpFileName("") first because the name is probably cached between calls, and a value left over from an earlier lookup would hide the second choice.

Cleanup matters. The test changes the thread culture and creates a folder next to the test assembly, so a Finally block restores the culture and deletes the folder even if an assertion fails. I add imports for Globalization, IO, Reflection, Threading and Windows.Forms.